The assembly version description gives the assembly version and the file version, but not the product version, meaning the informational version a build stamps into the assembly. Callers that show or log what build is running cannot see that string. The description should also carry a product version, falling back to the plain assembly version when the assembly has none.

Today AssemblyHelper builds an AssemblyVersionDescription from the assembly's Version. It splits out Major, Minor, Build and Revision. It also fills FileVersion from AssemblyFileVersionAttribute, then from FileVersionInfo when the assembly has a Location, and finally from version.ToString(). Nothing reads AssemblyInformationalVersionAttribute, so a product string such as a version with a suffix or a commit tag never reaches callers. I'll add a ProductVersion property next to FileVersion and fill it from that attribute's InformationalVersion.

I keep the same style as the file-version lookup, using GetCustomAttributes with inherit false and taking the first match. When the attribute is missing, ProductVersion falls back to version.ToString(), just as FileVersion does, so callers always get a non-null value. I skip the FileVersionInfo.ProductVersion fallback on purpose. Without the attribute, that value probably just repeats the file version, and dynamic assemblies have no Location anyway. Tests should pin two things: an assembly with the informational attribute reports its exact string, and one without it reports the assembly version. Consumers that serialize or display the description may want the new field, which still needs a look.